The calibration code spreads the same tuning values across many call sites as literal numbers. The settling frame cap 9 is repeated at every WaitForCameraParameterSettling call. The ArUco recovery Canny low threshold 10 appears both in the edge pass and in the German debug overlay text. The floors of 3 for stable and discarded frames also repeat. Changing any of these means hunting down every copy, and a missed copy makes the overlay or one phase quietly disagree with the rest. Each value should be defined once and used everywhere.

In this field-ArUco acquisition file, two calls to WaitForCameraParameterSettling pass a hard-coded 9 as the maximum frame count: the clean base capture and the failed-best recapture. The debug overlay prints "lokal 10/{ArucoRecoveryCannyThresholdB}", with the 10 typed into the string. In another file the matching Imgproc.Canny call also uses a literal 10 as its low threshold. Right now they agree only because the same number happens to be typed in both places. If someone tunes the Canny call, the overlay goes on reporting 10 and misleads whoever is reading the debug image. The 9 is worse, because it shows up in the intrinsic tuning, validation, quick-setup restore, geometry validation and final selection calls in other files.

I'll replace the 9 with a shared CalibrationSettlingMaxFrames constant and the 10 with ArucoRecoveryCannyThresholdA, which pairs with the existing ThresholdB. The overlay then interpolates the same value the Canny call uses. The min-stable and min-discard floors of 3, and the neighbor mask of 3, get named constants in their own files. The third argument, 2 in most calls and 3 in the final clean reference, stays as it is at each call because it really does differ between callers. Every value must keep its current number, so behaviour doesn't change. I still need to check that every literal 9 in a settling call is covered, including the quick-setup pattern settling further down. A test should confirm that the settling calls still honour the cap (the effective maximum is still clamped by CalibrationSettlingAbsoluteMaxFrames) and that the overlay text shows the actual recovery thresholds.